After a game over, pressing Play on the run summary does not give a clean new run. The hovercraft should be back at rest with its full model (all nine pieces), it should hover at its normal height once the player taps to start, and it should crash again when steered off the road. This has to hold for several runs in a row, not only the first. The craft tests should show this, and the car-collision check should not break when the craft's starting position moves.

Today the HoverCameraControl graph is created as its own graph object through Graph<HoverCameraControl_Component>. Its nodes act on the hovercraft: at game over they release the craft's rigidbody, and on a recall they stop it at rest. I suspect that because the graph does not sit on the object it works on, the recall does not reliably put the craft back to rest and hovering on later runs. My plan is to add the component directly to Hovercraft so the graph lives on the craft itself. I am keeping Camera, CameraLight and HoverCraft assigned the same way. I still need to check that nothing else looks up a standalone "HoverCameraControl" object.

To cover this, I am extending the existing game-over test. After the first game over it waits two seconds and then goes through the first run summary using GameJobsTests.PlayFirstRunSummary. It then loops over runs 2 and 3. In each run it taps Play, waits, and asserts that the rigidbody's velocity magnitude is under 0.1 and that HovercraftModel has 9 children. It then taps TapToStart and checks that the craft's y position is between 1.5 and 2.5 and that only "HoverReady" and "HoverStart" were heard. On run 2 it also steers right for twelve seconds and asserts that the last event is "GameOver", so the cycle repeats. Run 3 breaks out after the hover check.

The collision test currently places a car at a fixed point, (0, 2, 8). That assumes where the craft will be, which may no longer hold once the craft is moved back to its rest position. Instead, I run two seconds first and check that the height stays between 1.9 and 2.1. Then I spawn the car 8 units ahead of the craft's current position and run two more seconds before asserting the collision.